Duplicate objective orders are only caught when they repeat the lowest order seen so far, so a list like 2, 3, 3 goes unreported. Also, after the last objective finishes, a later completion, such as global objectives completing with the mission, ends the mission a second time.

The duplicate check in the setup loop compares each `objectiveOrder` against `currentObjective`. That value starts at `int.MaxValue` and, going by the comment, holds the lowest order seen so far. A repeat of any higher order slips through. Tracking a set of seen orders would work, but the simplest correct check is to count, through `FindAll`, how many objectives in `missionObjectives` share the current one's order and throw when there is more than one. The cost is quadratic, which is fine for mission-sized lists. A test should confirm that 2, 3, 3 throws and that 1, 2, 3 does not.

In `OnObjectiveComplete`, `currentObjective` becomes `int.MaxValue` once no later order remains. A further call, such as global objectives completing alongside the mission, runs the end path again. I will return early when `currentObjective` is already `int.MaxValue`. That value also means "not started", so any completion before the game starts is ignored too. That case probably needs a look. A test should check that the mission ends once only.